When the server answers with an error or an unexpected reply, the client gives up but leaves the TCP connection open. This happens on login (wrong scenario, ObdeNix not succeeded or not online, user denied), when the address check throws, when there are no pens, pen logs or sows to send, and when a language request fails. Sockets pile up, and the server may wait on a client that has already quit. Every one of these early exits should release the connection. Closing must also work before any stream has been opened.

Each of these routines follows the same pattern. It writes a command through `writer`, reads a reply through `reader`, and bails out with `return false` when the reply is not the expected one, such as "StartPDA_OK", "GetLanguage_OK", "Code_OK" or "GetAllLanguages_OK". On the login path the reply can also be "ObdeNix_SucceedFalse_Error" or "ObdeNix_NotOnLine_Error", or `UserDataHolder.Instance.CheckUserData` can reject the user. The send routines take the other kind of early exit: they write "NoPens", "NoPenLogs" or "NoSows" and report completion. None of these exits touches the connection. The `catch (Exception)` in `CheckIpAddress` just returns false. The socket and its reader, writer and stream stay open until something else happens to clean them up.

The fix is to call `CloseConnection()` on each of these exits. On the message paths I put the call before `DisplayMessage` and the two-second `Thread.Sleep`, so the socket is released at once and not after the user has read the message. In the "no data" branches the call goes right after the final write, so the server still gets its "NoPens", "NoPenLogs" or "NoSows" marker before the connection drops.

I could instead wrap each routine in a try/finally that always closes. But the success paths probably have to leave the connection open for the steps that follow. A blanket finally would change that behaviour, and I haven't checked every caller. Explicit calls on the failure and empty branches keep the success flow exactly as it is.

`CloseConnection` itself needs a change before it can be called this freely. Right now it closes `reader`, `writer` and `stream` without checking them, then `tcpClient`, all inside a try with a catch-all. Before the first connection only `tcpClient` is set. The catch in `CheckIpAddress` is the obvious case: the connect or stream setup can fail before the reader and writer exist. Then `reader.Close()` throws a NullReferenceException, the catch swallows it, and `tcpClient.Close()` never runs, which is exactly the leak I'm fixing. So I'll guard each of the three with a null check and let `tcpClient.Close()` always run. The catch-all stays as it is.

Some edge cases. `CloseConnection` may now run twice for one connection if a caller also closes after a false return. Closing .NET streams and a `TcpClient` a second time is normally harmless, and anything that does throw is caught anyway. The fields are not nulled after closing, so a later connect must rebuild the reader, writer and stream and not reuse the closed ones. That still needs a look in the connect code. `CloseConnection` presumably assumes `tcpClient` itself is never null, and that also deserves a check. The two quieter exits in one language routine that return false without any message also get the call, so every failure exit behaves the same way.

A test should use a fake server that sends each wrong reply in turn. For every one it should assert that the routine returns false and that the server sees the connection close. It should check that the "NoPens", "NoPenLogs" and "NoSows" markers still arrive before the close. It should also check that `CloseConnection` on an object with only `tcpClient` set runs without an exception escaping and really closes the client.